The PDF editor's dependency setup no longer matches the shared libraries it builds on. The common registration is told the process is the generic "Editor" rather than the PDF editor. The in-app trial config interface is ambiguous between namespaces. The email consent dialog is still wired to a PDF-specific provider instead of the shared one. The app should register the right process identity and the shared consent dialog, so that it builds and behaves like the other apps.

Right now the container setup calls RegisterCommonDependencies with ProcessType.Editor. It maps IInAppsWithDisabledTrialConfigProvider by its short name. It binds IEmailConsentDialogProvider to PdfEmailConsentDialogProvider. The shared code now probably distinguishes the PDF editor process with its own ProcessType.PdfEditor value. Passing the generic Editor value would let common services treat this app as a different product, so I switch it to PdfEditor. The trial-config interface name now probably exists in more than one imported namespace, which makes the unqualified registration ambiguous. I fully qualify it as OfficeSuite.TagManager.PDFExtra.IInAppsWithDisabledTrialConfigProvider rather than juggling using directives or aliases. That keeps the intent visible right where PdfExtraTagManagerConfigProvider is registered. The consent dialog moves to the shared EmailConsentDialogProvider, so the PDF-specific variant is no longer needed here.

Other places need a look. I need to confirm that any remaining references to PdfEmailConsentDialogProvider are removed or still compile. I also need to check that nothing else in the app compares against ProcessType.Editor when it means this process. Any consumer that resolves the trial interface from the other namespace must still get a registration; otherwise it fails at resolve time. A test should build the service provider and check three things. IEmailConsentDialogProvider should resolve to EmailConsentDialogProvider. The PDFExtra trial-config interface should resolve to PdfExtraTagManagerConfigProvider. The common dependencies should see ProcessType.PdfEditor.